The sale-filter cost base limits (CostBaseMaximum and CostBaseMinimum) measure a financial asset's total cost base through a different unit-count query than the one the yield and performance reports use for units held on a date. The filter should count units the same way as the rest of the reports. Otherwise the limits could admit or reject lots inconsistently with what those reports list for the same date.

Today the cost base check multiplies CostBasePerUnit by BalanceAt(argSaleDate) for any FinancialBase. Physical assets use their CostBase directly. The comment above the check says the test is cost per unit times units held on the sale date. Elsewhere the project is moving to NumberOfUnitsOwned(date) in place of Quantity, QuantityOwned and similar calls, in AssetYieldInfo, AssetPerformanceInfo and the new investor-share code. BalanceAt is another of these per-date unit queries. I have not confirmed it returns the same value as NumberOfUnitsOwned, so it may be reading a balance rather than owned units. I will switch both the maximum and minimum branches to NumberOfUnitsOwned(argSaleDate). I will not add a separate helper, because the other call sites use this method inline.

The physical-asset branches, the CostBaseMaximum > 0 and CostBaseMinimum >= 0 guards, and the early Return False stay as they are. A test should set up a lot with a known CostBasePerUnit and a partial sale before the sale date. It should check that the comparison against each limit uses the units still owned at that date. The comment's example of 2.50 per unit times 1,000 units, which gives 2,500, works as a direct fixture. I also need to check whether other callers of BalanceAt should move to the same method.